The network sync code for the shared match status reads like generated output. The serializer tracks whether it has already written the dirty mask in a local called `flag`. The deserializer keeps the incoming mask in `num`. The camp-HP refresh in the update loop stashes the previous value in `temp`. Nobody reading these methods can tell what those locals mean without tracing every branch. I want these locals renamed to say what they hold, so the sync logic can be read and reviewed safely. Behaviour, wire format and return values must stay exactly as they are.

The class handles the shared match state: camp, human and ghost HP, wood positions, tent HP, winner and so on. It syncs that state by hand. In the serializer, each field gated by a bit of `syncVarDirtyBits` first checks a boolean `flag`. If the flag is false, it writes the whole dirty mask once as a packed uint and sets the flag to true. Only then does it write that field's value. At the end, if the flag is still false, the serializer writes the mask anyway (zero), so the reader always has a mask to parse. It returns the flag. The deserializer reads that mask into `int num` and tests bits 1 through 8192 to decide which fields to read. In the update path, after `sync_CD` drops by 1f, the code saves `GameStatus.campHP` in `temp`, assigns the synced `campHP`, and passes the saved value to `GameStatus.refreshCampLightTex`.

The trouble is purely about reading. The local `flag` says nothing about its two jobs: it guards against writing the mask twice, and it becomes the "something changed" return value. `num` hides that it is a bitmask. `temp` hides that `refreshCampLightTex` needs the previous HP, not the current one. A maintainer could easily pass the wrong value there or misread the zero-mask fallback.

My plan is to rename in place: `flag` becomes `dirtyBitsWritten`, `num` becomes `dirtyBits`, and `temp` becomes `oldCampHP`. I considered going further. One option is to fold the fourteen copies of the write-mask-once block into a helper, and another is to name the bit constants. Both would change the shape of code that probably follows the networking layer's usual serialization pattern. They would also make reviewing harder, because any slip in bit order or write order silently breaks the client/server protocol. A pure rename lets a reviewer confirm that nothing moved. The existing comment about the zero mask already explains the fallback, and it reads better next to a meaningfully named variable.

The edge cases to guard are the ones a rename could break by accident. Every use of each renamed variable must change together, including the final fallback check and the return statement. The assignment inside each guarded block must still set the renamed variable to true; otherwise the mask would be written again for each later field. The field write order and each bit value must stay identical between writer and reader. That holds for the packed uints, the boolean `clientKnowResult`, and the two `SyncListInt` instances, `tentHP` and `woodPositionInt`. The initial-state branch above, which writes and reads everything unconditionally, needs no change. The local `oldCampHP` must still be captured before `GameStatus.campHP` is overwritten.

Nothing else should need to change. These are method-local names, so no callers or other classes refer to them. It is still worth a quick search to make sure no `dirtyBits` or `oldCampHP` name already exists in an enclosing scope, which would cause a shadowing error.

A test should round-trip the serialization. Serialize with a few chosen dirty bits set, such as campHP, clientKnowResult and tentHP, then deserialize into a fresh instance. It should assert that those fields match, that the other fields are untouched, and that the method returns true. A second case with no dirty bits should assert that exactly one zero mask is written and that the return value is false. If it is practical, a check that `refreshCampLightTex` receives the pre-update camp HP would pin down the third rename.